When a new game is started from the level menu, its score tally begins from whatever SCORE is still saved from the previous game. The score of the previous game carries into the new one, so both the tally and the submitted score are inflated. A new game should start counting from zero and record only its own parts. The high score should stay as it was.

The existing test name says the next tally "starts from the saved score". That fits a continue, but it is wrong for a fresh game. HtmlGui.Goto sets up a level by writing LEVEL, PLAY and LifeLevel to PlayerPrefs, but it leaves SCORE alone. So HtmlScore.START probably picks up the old total, and END then adds the new parts on top of it. The simplest fix is for Goto to reset SCORE to 0 alongside the other per-game prefs. Goto is where a new game begins, so the reset belongs there rather than in HtmlScore. START and END presumably also serve the continue path, which still needs the saved total. Whether that holds for every caller of START still needs a look. HISCORE and "highscore" are separate keys and must not be touched.

I'll rename the test so it states the intended behaviour, then extend it. After the continue has left SCORE, HISCORE and highscore at 10800, the test creates an HtmlGui and calls Goto("[LV3]", 3). It then zeroes arms, legs and bodies, sets one head, and runs START and END. The asserts are that SCORE is exactly 1000 and HISCORE remains 10800, with no host exceptions.